The mesh builder reads field definitions through members with meaningless names such as string_1 and FieldCatalog.smethod_35(). Nobody can tell which field is the short layer field name or which call returns the junction field set without tracing the code. These accessors should have descriptive names so the mesh-building code can be read and maintained. Behaviour must stay exactly as it is.

In the mesh builder, SampleFields() entries are read through string_1 to get the field name on the layer. This happens for the directional field at index 8 when the bounding layer is checked, and for roughness and seepage at indices 6 and 7 when polygons are processed. Junction nodes are created with FieldCatalog.smethod_35() as their field set. These names hide intent. In related code string_1 is the short field name, string_0 is the caption, and smethod_35 returns the junction definitions. So I am renaming them to ShortName and GetJunctionFields in place. I am not adding wrapper properties beside the old names, because two names for one member would only keep the confusion alive.

This is a rename only, so the renamed members must keep their types and return the same data. Because MeshBuilder is a partial class, the other MeshBuilder file needs the same renames. So does every other user of these members, such as the project layer sync and the layer import code. Those places also use related renames like CaptionText, GetLayerFieldName and LayerFieldType. The build will catch any reference I miss. A good regression test builds a mesh on a small sample. It should check that the junction layer fields, the directional field on the bounding layer, and the roughness and seepage values read per polygon all match the results from before the rename.